The certificate list's column headers look the same whatever the sort, and tapping one does not reliably sort the rows or reverse the order. A tapped header should sort by that column, a second tap should reverse it, and the sorted header should show its direction. With no sort chosen, the list should show newest first.

The page builds its headers in code, and the doc comment says each header passes its sort key to SortList_Tapped. Nothing outside the build method keeps those header labels, so the code-behind cannot change their text later. The certificate rows come from a DataTemplate whose LoadTemplate is bound to an instance of a helper class named `ig` (the name is unclear). That instance is handed a parentValues array of the template, the stack, the grids and the page, and the page as its root. I want the page to own both: fields for the title and the nine column labels, and the template loading through the page's own LoadDataTemplate, so the handlers can reach them directly. The build code probably needs to assign the header labels to these fields. I also need to confirm that LoadDataTemplate exists on the page.

In the code-behind, the tap handler reads the key and flips Asc when that column is already sorted. An empty OrderBy counts as "Updated" descending, so the first tap on Last Updated gives ascending. A tap on any other column starts ascending. ShowSortColumn rewrites every header and adds ▲ or ▼ to the sorted one. It trims the text so the blank Sync header shows only the arrow. A refresh after loading should call ShowSortColumn again. A test should tap RefCol twice and check that the rows run ascending and then descending, and that the header reads "Cert. Ref. ▲" and then "Cert. Ref. ▼".